In offline mode the fake server connection answers a command immediately, inside the call that sends it. A real socket never does that: its replies arrive later, on a frame update. Because of this, offline flows behave differently from online ones. Callers can get their reply before they have finished sending or wired up their listeners, and a reply that triggers another request nests inside it. Offline replies should arrive the way online ones do, on the next frame, in the order the commands were sent. This should make typed cheats and the offline start behave the same as online play.

Right now FakeServerConnectionService.Send checks whether the connection is up and reports the command unsent if it is not. Otherwise it answers at once. If FakeResponses has a signal registered under the command id, it dispatches a ServerMessageVO to that signal. For a zone selection, which has no fake reply, the connection acknowledges it itself under the same id. All of this happens inside Send. OnFrameUpdate exists, but the constructor sets it to an empty lambda, so frame ticks do nothing.

That is the cause of the mismatch. The real socket delivers replies from its update, so client code is written assuming a reply comes back later. With the fake connection, the reply handler runs before Send returns. A reply command that sends a follow-up request then re-enters Send from inside the first dispatch. I don't want to make each caller tolerate re-entrancy. The cleaner fix is to make the fake connection keep the same timing contract as the socket.

Send will keep its disconnected check and otherwise put the command on a queue. The current answer logic, the fake-reply lookup plus the zone-selection acknowledgement, moves into a private Answer method. OnFrameUpdate becomes a method that drains the queue. Nothing updates this connection the way the network module updates a socket, so the service needs something to call it. I'll inject TimeCallbacks and, in a [PostConstruct] method, add OnFrameUpdate as a listener on UpdateEveryFrameCallback. Hooking it in the constructor isn't an option, because injected properties aren't set yet at that point.

The main edge case is a reply that sends another command while the queue is being drained. If I loop until the queue is empty, that chain could run to completion within a single frame, or never end if replies keep requesting. So I'll take the queue count at the start and dequeue exactly that many. Commands sent during this frame's replies wait for the next frame, as they would with a socket. The queue keeps commands in the order they were sent. Commands sent while disconnected are still refused at send time. Whether a disconnect between sending and the next frame should drop queued commands is something I'll leave as it is for now.

Other code has to change too. Any test context that builds this service now has to bind TimeCallbacks, or the injection fails. The test context apparently also needs SendPingMessageSignal bound, probably because something reached through these bindings injects it. I'll need to check that. The existing combat-result test should assert that nothing has been received right after Send, then call OnFrameUpdate and assert that exactly one EndCombat reply arrives while the ping goes unanswered. It's also worth a test that runs the full offline start until the connection completes, plus one that sends a cheat command through frames, since those are the flows the deferred timing has to keep working.